The routing test for the jobs routes skips several route groups. It covers system, project settings, modules, questionnaires, quotas, respondents, phone templates, diagnostics, reports and web spaces. It never checks that project tasks and questions, project data views, or workflows and workflow items resolve to the right controller behind the authentication handler. These groups sit in the same ordered route table, so a reordering or a greedy template could quietly send their requests to the wrong controller. The test should also cover these routes, so a mistake shows up as a test failure.

The theory EachJobsRouteSelectsItsControllerBehindItsHandler sends a GET for each path and checks which controller is chosen and which handler wraps it. The inline comments number the route groups. Groups 3, 5 through 8, 11, 14, 16, 22 and 23 have cases. Groups 4 (projects), 12 (data views) and 24 (workflows) have none. Those routes can break without any test noticing.

The fix is more InlineData rows, not a new test, because the theory already does exactly this check. Each row goes next to its numbered neighbours so the comments keep matching the route table order. I want "projects/5/tasks" to give ProjectTasks and "projects/5/questions" to give ProjectQuestions. Data views get two rows: "projects/5/dataviews" should give DataViews, and "projects/5/dataviews/3" should give DataView. Having both the list and the single item matters. If the list template were greedy, or the id segment optional, they could collapse into one route. Workflows need "workflows" to give WorkFlows and "workflowitems/2" to give WorkFlowItems. The casing in those names has to match the controllers exactly, and I still need to confirm it against the route registrations.

All the new routes should resolve behind AuthenticationHandler, not SystemHandler. Only the system server routes use SystemHandler. The "projects/5/..." prefix is shared with settings, stratas and respondents, so the new project cases also guard against those templates taking each other's requests.

Alongside this, the data views code gets a small cleanup. The converter that turns a DataSet into the DataViews list rows (ViewId and title) moves into its own class. The HTML builder no longer imports the converters namespace. The builder also switches its CSS inlining to the static PreMailer.MoveCssInline call and reads the .Html from its result. That call should be compiled against the referenced PreMailer version. None of this affects routing, but both pieces belong to the data views controllers these tests now reach.